The forum navigation that lists each board and its sub-boards goes one level too deep. The depth value passed down when a board's children are rendered is the parent's own, not one less. Sub-boards should show only to the intended depth, in both places that build this list.

Both branches that build the board list write a link for each board, then add the result of `na(myclass, 1, (int)dr["BoardID"], isManager, ref child, child)`. The same `child` variable goes in by reference and again as the last value. That last argument looks like the remaining depth, but I should check in `na` that this is how it is used. If so, handing the child call the parent's value means it never counts down at the first step, so one extra level gets rendered. The fix is to pass `child - 1` at both call sites. C# evaluates arguments left to right, so this value is taken before `na` can change `child` through the ref. I won't change the ref parameter itself, because other code may read it after the call.

I still need to confirm how `na` treats zero or negative values, so a board at the depth limit shows no children and does not recurse further. A test should build a board nested past the limit and check that the deepest sub-board does not appear in either branch's output, while sub-boards within the limit still do.